The native vector types in the std namespace have short names like bn, bo, dm, bp and dn that say nothing about what they hold. That makes the drawing test and other callers hard to read and easy to get wrong. Give these types descriptive names that match their contents, and update every use.

Right now the drawing test allocates 12 bytes with Module1.malloc and casts the results to std.bo* for the colour data, std.bp* for the path list and std.dm* for a single path. Nothing in those names tells a reader which is which. The struct declarations are empty, sequential and 12 bytes each, and the comment above them says they are vectors of uint, Color, Point, Point vectors and path lists. So the fix is a rename only: bn becomes UintVector, bo ColorVector, dm PointVector, bp PathVector and dn ShapeVector. The companion structs gh through gk also get names. Layouts and sizes stay exactly as they are.

I'm renaming the types themselves rather than adding aliases or comments at each use. Aliases would leave two names for one thing, and comments would drift out of date. Every signature in Module1, the vector tests and the form code that loads shapes has to switch over in the same step, or the build breaks. The std.fb and fk structs keep their names for now. No new test is needed: the existing drawing and vector tests compiling and passing with only their type names changed is the check that behaviour is untouched.